Products with a Pflegeoption are meant to have the Rentengarantiezeit product attribute stripped from their main insurance. The code, and its comment, still target the old Rentengarantie attribute (22), so the attribute the enumeration now uses (23) survives.

The main insurance of a Pflegeoption product should no longer carry the Rentengarantiezeit attribute.

When the main insurance is non-null and its WeiteresProduktAttribut does not contain Pflegeoption, the calculator adds the EFI Rentengarantiezeit entry. Otherwise it removes BT_ST_Produktattribut.Rentengarantie from the main insurance, labelled in the comment as attribute 22, and then clears related Berechnungsvorgaben via the BT_Rente cast. In the BAV calculator, the temporary product's Rente is now given MitRentengarantiezeit_23 instead of Rentengarantie. So the attribute that means "with Rentengarantiezeit" is probably MitRentengarantiezeit_23. Removing Rentengarantie then misses it, and the attribute stays on Pflegeoption products.

The fix is to remove MitRentengarantiezeit_23 and update the comment to 23. The null guard and the Berechnungsvorgaben cleanup stay as they are. Whether Rentengarantie is still used anywhere else needs a look. A test should build a Pflegeoption product whose main insurance carries attribute 23 and assert that the attribute is gone afterwards. A product without Pflegeoption should still get the EFI Rentengarantiezeit entry.